The blob store manager has small bits of needless ceremony. In a couple of places a result from a SQLite helper goes into a local variable only to be returned on the next line. This is a readability-only tidy-up, and the returned values and behaviour must not change.

In the update-then-delete path, once SQLiteUtil.ExecuteUpdate reports exactly one row changed, the code builds the id filter and calls ExecuteDelete on konysyncBLOBSTOREMANAGER. It stores the count in rowsAffected and returns it on the next line. The insert helper does the same thing: it assigns ExecuteInsert's result to rowid and returns it after a blank line. Neither variable is logged, checked or used again, so I'll return the call result directly. The types stay the same, the fall-through return of 0 stays, and the parameters built before the calls don't change.

In the same spirit, the download setup in another file copies downloadConfig into InputContext by concatenating it onto an empty dictionary. That can be a plain copy constructor, and the comment should keep saying the copy is shallow and that values like pkTable are shared references. There's no behaviour change, so existing tests for delete counts and inserted row ids should still pass unchanged. I don't need a new test.